When a bill's reminder offset pushes its due date back past a year boundary, for example from early January into December, the bill is not moved forward to next month's occurrence. It then shows up on the wrong calendar dates. Bills and reminders need to land correctly in every month, including around New Year.

Both places that set up a due date subtract the reminder days from Date1. They then move it forward one month if `Date1.Month < This_Date.Month` or if its day falls before PayPeriod1_Date's day. Comparing only month numbers breaks at the year boundary. If This_Date is in January and the reminder offset pulls Date1 back into December, 12 < 1 is false. The date then stays in the past unless the pay-day check happens to catch it. Comparing `Date1.Value < This_Date.Value` compares full dates, so the year is included. I would rather do that than bolt a year check onto the month comparison.

The full-date comparison is also slightly broader: an earlier day in the same month now triggers the shift too. That fits the intent stated in the comment, but I want to confirm it. The same logic sits in both places and has to change in both. A test should fix a paycheck and reminder so that Date1 crosses from January into December, and check that the bill lands in the right month. The test harness's restart also needs to clear every static bool flag in ThisFormEvents, so that a restart within one test process starts clean.